When applying a pump upgrade fails, for example because currentUpgrade falls outside pumpUpgrades, the exception is silently swallowed in release builds. That leaves the pump half-configured with no trace. Errors from this path should be logged in every build so players' logs show what went wrong.

Right now UpgradeablePump wraps the upgrade-application work in a try/catch. It enables objects from pumpUpgrades[currentUpgrade].enableObjects, which throws if the index is out of range. The catch only calls Debug.LogError when Debug.isDebugBuild is true. In a shipped build the exception vanishes, and any objects toggled before the throw stay in whatever partial state they reached. I want that failure to be visible in player logs. So I'll drop the isDebugBuild guard and always log the stack trace and message.

I'm not changing the control flow. The catch still swallows the exception rather than rethrowing, because rethrowing from here could break the interaction loop, and that is a bigger behavioural change than I want. The comment above the foreach claims the catch logs only in debug builds, so it needs updating to match. A test should force an out-of-range currentUpgrade in a non-development build and check that an error appears in the log.